In the limit settings dialog, switching the current-unit combo box between mA and A changes the saved unit at once, even when the user then cancels or closes the dialog without confirming. The unit should change only when the user confirms and the settings are saved, the same as the other limit values.

Right now the handler for comboBoxAmA's selection change does two things. It updates mAAlabel to show the range ("(0～999.99)" for index 0, "(0～500)" otherwise). It also writes SettingData.Instance.bIsmAUnit straight away. The other limit fields (IorLimit, IorLimitValid, AmALimit, AmALimitValid) are only assigned in the confirm path, just before SaveToXmlFile. So the unit flag is the odd one out. If the user picks a unit and then backs out, the singleton is left holding an unconfirmed unit, and other code reading it probably treats the stored AmA limit in the wrong unit.

I'll drop the writes from the selection handler so it only updates the label. In the confirm path I'll set bIsmAUnit from comboBoxAmA.SelectedIndex == 0, next to the other assignments and before saving. A test should change the combo, cancel, and check that bIsmAUnit is unchanged. It should also check that confirming with index 0 stores true and any other index stores false.